The TKLS test suite covers firmware updating but not two other device screens: the password-reset control and the inclinometer calibration control. Either could regress unnoticed. For reset, a wrong code must show the reset error status and must not report a password change. A correct code must report exactly one change, show the success status, and leave the device usable with its known password again. For calibration, running the stages must show the expected status messages, bring the pitch and roll back near zero, and return the screen to its first stage.

The existing tests drive real controls against a simulated device through the `Host` helper. They open a device by serial number, show a control, find its child editors and buttons by name with `Find<T>`, and poll with `host.WaitFor` until the status text (`host.LastText`) or a control's state changes. The firmware test follows this pattern. `TklsResetPasswordControl` and `InclinometerCalibrationControl` have no such coverage, so I plan two more tests in the same style. That way no new test plumbing is needed.

For the reset test I open device 10012346, probably a simulated unit whose password is not stored. I count `PasswordChanged` events and click `button_GetHash`, then wait until `textEdit_Hash` is filled. Next I enter a code the device should reject and click `button_Reset`. I wait for `StatusMessageResetPasswordError` and assert the counter is still zero, because a failed reset must not tell the rest of the application anything changed. Then I enter the code the simulated device accepts. I wait for exactly one change event and assert the status is `StatusMessageResetPasswordSuccessfully`. Last, I call `SetParamsAsync` with "testtest" as the password and check the result is not empty. That probably confirms the device accepts its known password again. Checking only the UI message would not catch a control that reports success without resetting anything.

For calibration I open 10012345 and save "testtest" in `AppServices.PasswordStore`, so the control can authenticate on its own. Clicking stage 1 should show `StatusMessageInclinometerCalibrationReset` and make stage 3 visible. Clicking stage 3 should end with `StatusMessageInclinometerCalibrationSuccessfully`. I then read `AccelerometerInfo` and `Accelerometer` back from the device. The stored `Inclinometer.Pitch` offset must be nonzero, which shows a correction was written. The corrected `Pitch` and `Roll` must each lie within -1 to 1. A bounded range is safer than an exact value, since the simulated readings may not be symmetric. Stage 1 being visible again shows the control resets its flow.

The device's async calls are awaited with `Task.Run(...).Result`, not by blocking on them directly. On the test's WinForms synchronization context a direct block could deadlock if a continuation tried to return to the UI thread. `Task.Run` moves the work onto the thread pool. That needs `System.Threading.Tasks` imported. Nothing else in the file needs to change.